The Rendezvous skill icon does not show the teleport anchor's range. Walking out past the anchor's range plays the out-of-range sound but keeps the active icon. Walking back plays the in-range sound and should bring the active icon back. Players need to see at a glance whether a teleport is available.

Today the Rendezvous slot plays the "out_range_teleport" cue once the body moves far enough from the anchor (130 m in this test) and "in_range_teleport" on return. Pressing skill3 while out of range logs "Rendezvous: OutOfRange". The slot's skillDef does not follow that range state. The icon keeps reading as usable even though the press will be refused. The natural place to swap the icon is probably wherever the range cues already fire, setting the slot's skillDef to ChamberKitSkills.Rendezvous when out of range and to ChamberKitSkills.RendezvousActive when back in range. That keeps sound and icon in step instead of running a separate check. Other places that set the slot, such as placing or clearing the anchor, still need a look so they don't fight the swap.

The test should pin the icon right after each cue. It should be the plain Rendezvous def after moving out and RendezvousActive after moving back to the -100 z offset. The existing OutOfRange and NotGrounded line checks stay as they are, so the refusal still happens alongside the icon change.